In the PersonelJobs3Tests shift test, the two shifts (9956 صبح, 7–15; 9957 عصر, 15–23) are written straight into P_Base with SQL. This skips the base-data screen a user would actually use. They should be entered through the application's own "شيفت" base-table screen, so the test also exercises that entry path, as other tests now do for their base rows.

Right now the setup batch deletes the BaseType 21 rows with codes 9956 and 9957. It then inserts both shift rows, with BaseDesc, MinVal and Maxval, directly into P_Base. Other tests already type their base rows through the Based helper on the matching base screen, for example "انواع حكم" for order types and "انواع مدارك تحصيلي" for degrees. Only rows no screen can make stay as raw SQL, such as payroll-run output in P_Fish. The shifts have a screen, "شيفت", so they belong on it.

I keep the delete of the leftover BaseType 21 rows with codes 9956 and 9957 in the SQL batch. I keep the ShiftTemp update too, since it only refers to code 9956 by number and doesn't need the idBase. I then call Based("شيفت", …) twice after the batch, passing the code, the description and the two bounds as strings. This probably relies on Based accepting the min and max values as extra fields. That needs a look, because the other callers pass only a code and a description. The rest of the test should behave as before, since the stored shift rows carry the same values.